The private fields in AuthenticationCredentials use the m_PascalCase prefix (m_DatabaseID, m_CurrentUniformUser, m_LoginContextID). The rest of the code base is moving to m_camelCase for private fields. This class should follow that convention so the naming stays consistent. Public members and behaviour must not change.

AuthenticationCredentials keeps three private fields: m_DatabaseID, m_CurrentUniformUser and m_LoginContextID. It exposes them through DatabaseID, CurrentUniformUser (both read-only) and LoginContextID (read/write). The naming work touches UniformUser and PersistenceSession as well, so this class needs to match. I only rename the backing fields to m_databaseID, m_currentUniformUser and m_loginContextID, and update every use in the constructor and accessors. Public property names stay as they are, because callers depend on them.

The class is marked [Serializable]. If it is serialized with a formatter that records private field names, such as BinaryFormatter, the stored or remoted data will no longer line up with the new names. I still need to check whether any persisted or cross-process payloads carry these credentials. The same concern applies to UniformUser, because it is serialized inside this class. A test should build the object from a database ID and a user, then confirm that DatabaseID and CurrentUniformUser return what went in. It should also confirm that LoginContextID round-trips through its setter. A serialize/deserialize round-trip would also be useful to show the object still survives it within one build.